In alternate (arrow-key) menu navigation, entering a highlighted entry with up or down puts its page into editing and moves focus, but the page is never shown. The user ends up editing controls on a page they cannot see. Entering an entry from the menu with the arrows should display that entry's page, just as selecting it does.

In menu mode, NavUp and its down-direction counterpart set _CurrentMenuItem to the child at Selection. They then set that child's MainControl.Editing to true and call SelectPreviousXControl or SelectNextXControl. Nothing in that sequence makes the child's page visible. The task says select shows the page, so showing it probably happens in the item's click handling, and the arrow paths skip that. The simplest fix is to call CallClick on the new current item right after assigning it and before editing starts. That reuses whatever select does instead of duplicating page-switching logic here. I need to change both the up and the down paths the same way.

The existing arrow-navigation test should also check which page is visible after pressing Down from the menu. It should compare against the MainControl name of the instrument's MainMenuItem. The test should still confirm that Escape returns to the menu and Left moves the selection.